Several internal members in the PDF parsing code have names that do not describe what they do. The PFM metrics reader's entry point is `SplitPage`, the WinAnsi encoding singleton is `OpenDialog`, and the parser's array and dictionary methods are `InsertClient` and `CheckQueue`. These should get names that match their behaviour so the code is easier to follow and maintain.

In the PFM font reader, the method that takes a metrics stream, reads the header and returns a `TextFileInfo` is called `SplitPage`. A helper later builds a name through `WinAnsiEncoding.OpenDialog.RegisterXmlFile`. Neither name says what the code does. The method reads font metrics, so it should be `Read`. `OpenDialog` is the shared encoding instance, so it should be `Instance`. The related parser class has the same problem: `InsertClient` and `CheckQueue` become `ParseArray` and `ParseDictionary`, and the `NavigateClient`, `OrderDrive` and `ChangeToolbar` properties become `Stream`, `Tokenizer` and `SecurityHandler`.

This is a pure rename. No behaviour or signature changes. Renaming the declarations alone would break compilation, so every caller has to follow. That includes the font loader that calls `Read`, the content-stream parser, the PostScript function parser and the encoding loader. I'll leave `RegisterXmlFile` alone for now. It is unclear, but it is used everywhere and would widen the change. A clean build is the main check. Existing parsing tests should pass unchanged.